Returning a work order fails when its call sheet type names a service that has no service type attached. Such a sheet should still be processed by the returning step and end up Closed, so that orders for unlisted services do not get stuck open.

The only change I'm making in this file is a test, so the real fix lives elsewhere and needs a look there. ReturningController.Process probably looks up the service type from the call sheet's cCallSheetType. When no service type is found for the named service, it then either throws or skips the sheet, so the sheet never closes. The fix I'd favour is to treat a missing service type as "no maintenance rules apply" and carry on closing the sheet. I'd rather not reject the sheet, because the return is still valid.

The test receives a sheet with a new asset. It sets cCallSheetType to a service name that has no service type, and it clears lCancelled and lReturnNoMaint so neither of those shortcuts handles it. It then calls Process. The test pins two things: the reply reports success, and the reloaded sheet's cCallSheetStatus is "Closed".